The scroll-bound fields in the main map view have misspelled, inconsistent names: `leftBorad` is a typo, and `rightBoard` says "board" where "border" is meant. These names also appear in the comments that explain the overscroll bounds and the clamping callback, so readers trip over them and searching for "border" finds nothing. Rename them to read correctly and consistently, and change nothing in how the map scrolls or clamps.

The view keeps two private floats that bound the horizontal normalized scroll position. At setup they are computed from the screen aspect ratio, `barScale = Screen.width / Screen.height`: the left one is `-0.05f * barScale` and the right one is `1 + 0.05f * barScale`. `OnScrollRectValueChange` clamps `scrollRect.horizontalNormalizedPosition` to whichever bound `val.x` crosses. The only problem is the naming. `leftBorad` is a plain typo, and `rightBoard` is a real word but the wrong one, so the pair doesn't read as a matched set. I'm renaming both to `leftBorder` and `rightBorder`. I'm not fixing just the typo and calling the other "board", because these are clamp borders and the names should say so.

Both fields are private, so every use should be inside this class: the declarations, the assignments in setup, the comparisons and writes in the value-change handler, and the explanatory comments. The comments name the fields directly, so the setup note about the 16:9 values and the summary on the handler both need the new names, or they'll go stale. I'll still search the project for the old spellings in case something reaches them by string or reflection, though that is unlikely for private fields. Behaviour must stay identical: the same formulas, the same strict `<` and `>` checks, and the same else-if order. If there is a test, it only needs to confirm that a position past either edge still clamps to the aspect-dependent bound, and that a position inside the range is left alone.